The speed-dampening trigger misbehaves when more than one ball is inside it at the same time. It remembers only one previous position, so every ball is compared against whichever ball was updated last. The direction check then becomes meaningless, and a ball can wrongly gain gravity or fail to gain it. Each ball inside the zone should be judged only on its own movement, whatever other balls do. Multiball play needs to behave the same as single-ball play.

Right now SpeedDampen keeps a single _previousPosition field. OnTriggerEnter2D writes to it when a BALL enters. The stay handler compares it against the current x, signed by the DampenDirection enum. If the ball moved the damped way, and its horizontal speed is above 8 or its gravity scale differs from the global value, gravity scale goes up by 0.01 per step. After that the handler overwrites the field with the current position. With two balls inside, their stay callbacks interleave. Ball A ends up compared against ball B's last position, and the comparison says nothing about A's direction of travel. The code even carries a comment admitting the two balls share this state.

The fix is to key the stored position by ball. A Dictionary<Collider2D, Vector3> fits, since every callback already receives the Collider2D, so lookups need nothing extra. I could key on the GameObject or the Ball2d component instead, but the collider is what arrives in all three callbacks. Enter sets the entry, stay reads it and then updates it, and exit removes it so the dictionary doesn't keep stale or destroyed colliders.

One edge case is the indexer in stay, which throws if a ball somehow reaches stay without an enter. An example is a ball already overlapping when the trigger is enabled. That risk probably deserves a look, but the usual enter-before-stay order should hold. Another is a ball destroyed while inside. Its exit may not fire, so its entry can linger until the component goes away. A test should put two balls in the zone moving in opposite directions. It should check that only the one moving the damped way gains gravity, and that the entry is gone after exit.